The camera shake script is hard to read and maintain. Its tuning values (shake distance, decay, speed, number of shakes, reset behaviour) get their defaults from a constructor, which Unity discourages for MonoBehaviours. The shake methods are cluttered with fully qualified type names, an inverted comparison against a bare float literal, and variables assigned twice in a row. I want this class to read like ordinary Unity code: defaults visible at the fields and editable in the inspector, with the same shake behaviour, timing and camera reset as today.

The class is a MonoBehaviour with four coroutines of the same shape: CameraShakeFuerte, CameraShakeMedio, CameraShakeDebil and CameraShakeEffect. Each one records a start time and the camera's local x. It moves the camera along x by a sine of elapsed time scaled by shakeSpeed. When the timer passes one full period, it cuts the amplitude by decreasePercentage and counts down numberOfShakes. At the end it sets x to 0 or back to the original value, depending on resetBeforeShacker. Defaults for the tuning fields come from a public constructor. The class is also marked [Serializable] and partial, and cam is used but not declared in this body.

Unity creates MonoBehaviours itself and may run constructors off the main thread or more than once. So a constructor is the wrong place for defaults, and it hides them from anyone reading the fields. I'll make the fields public with initializers: cam, startingShakeDistance = 0.8f, decreasePercentage = 0.5f, shakeSpeed = 50, numberOfShakes = 10, resetBeforeShacker = true. These are the same numbers the constructor sets, and Unity already serializes public fields on a MonoBehaviour. That makes the [Serializable] attribute pointless, so I'll drop it and the partial modifier too. Because cam and the tuning fields will now live in this class body, I need to check where they are declared today, probably in another part of the partial class. Any such declaration has to go, or the class won't compile with duplicate members. Scenes and prefabs that already use this component keep their serialized values, since the field names stay the same.

The rest is readability. I'll import System.Collections and refer to IEnumerator, Time, Mathf and Vector3 by their short names. The period check `!(timer <= 6.2831855f)` will become `timer > Mathf.PI * 2`. For any real timer value the two are equivalent, and the float product equals that literal, so the point where the amplitude steps down doesn't move. The only difference would be a NaN timer, which can't come from subtracting and scaling Time.time values. In Medio, Debil and Effect, shakeDistance is first set from startingShakeDistance and then overwritten with a constant. I'll fold each into a single initialization with 0.4f, 0.15f and 0.025f. Those three coroutines still ignore startingShakeDistance, exactly as they do now.

I considered merging the four coroutines into one method that takes an amplitude. The code suggests it, since the bodies differ only in starting distance and the sign in front of the sine. I'm not doing that here. The methods are public virtual, and other scripts probably start them by name with StartCoroutine, possibly as strings. A merge would have to keep all four entry points anyway. It would also risk losing the sign difference: Medio adds the sine while the others subtract it, which flips the initial direction of the shake. Keeping every body intact, including that sign and the yield points, keeps this a pure cleanup.

The other members in the middle of the class stay as they are, including the method that sets resetBeforeShacker to false. Callers that read or write these fields keep working because the names and types don't change. I still need to search the project for anything that constructed the component or depended on the partial declaration.

A test should pin down that a freshly added component has the default values listed above. It should check that each coroutine ends with the camera's local x at 0 when resetBeforeShacker is true, and at the starting x when it is false. It should also check that each runs for numberOfShakes periods, with the amplitude shrinking by decreasePercentage each time. Checking that Medio's first move has the opposite sign to the others would catch an accidental unification.